The enum member names used to identify forms, help topics and program versions are inconsistent. Some carry type prefixes like "fm", "th" or "c", others numeric suffixes like "_39" or "_96", and others are named after unrelated things, such as the save-as dialog using a "ModNewCopy" identifier and a "backupSave" help topic. This makes the code hard to read and makes it easy to pick the wrong identifier. The forms should refer to plain, descriptive names that match the dialog they belong to, across the version-1 import dialog and its sibling dialogs, with no change in behaviour.

The version-1 data import form refers to itself through cForms.nForm.fmConvertVT1 in several places: the resource call cUIWin.Res, mSession.W.ResolveColors, and the meForm constant that is passed to cFormsWin and mSession.W so those calls all agree on one form. It takes its source version from gM.nVersion.cVersion1, both in the meVSource constant and when building the default install folder and media folder names for the labels. On Form_Shown it sets the help topic cHelp.nTopic.thUpgradeFromVT1. The behaviour is fine. The problem is purely naming: the enums carry Hungarian-style prefixes and odd suffixes that say nothing useful and differ from form to form.

The enum members themselves are being renamed, so fmConvertVT1 becomes ConvertVT1, cVersion1 becomes V1, and the help topic becomes ConvertVT1 to match the form name. Every reference in this form has to follow, otherwise it will not compile. I could add aliases to keep the old names working, but that keeps the inconsistency alive and invites both spellings, so a straight rename is cleaner. The same sweep touches the sibling dialogs. In wAskConvert, UpgradeAskConvert becomes AskConvert and its help topic becomes Convert. The edit view, media options and save-as forms get the same treatment. The save-as and media options forms also pick up renamed resolve-mode values, FirstTimeStoreIDs and FirstTimeStoreColors, so those enums probably change in this pass too.

The edge case to watch is persistence. If nForm or cHelp.nTopic values are ever stored or looked up by name, for example in settings files, saved window positions or a help mapping keyed on the string, renaming silently breaks that lookup. I need to check whether these are used by numeric value or by name. The numeric values must stay the same, so the renamed members keep their positions or explicit assignments. The same goes for nVersion.V1, which feeds cInstallInfo.StandardInstallDiry and FolderNameMedia. Those must still return the version-1 folders.

Tests should confirm that the underlying integer values of the renamed members are unchanged. They should check that the help topic for this dialog still opens the right page and that the label text still names the correct version-1 install and media folders. Beyond that, a full build that passes is the main proof, since any missed reference fails to compile.